Skin handling in the launcher's user control only works on Windows. The code that builds paths to skin images, lists the available skin files and turns a full skin file path back into a short skin name assumes backslash separators. Running the launcher elsewhere, for example under Mono on Linux or macOS, produces paths that do not exist, so the skin lookup and listing fail or return wrong names. Skins should be found, listed and resolved to the same names on every platform, and Windows behaviour must not change.

Right now every skin path in this control is built by string concatenation with literal backslashes. The four skin index getters (for `_skin0Index` through `_skin3Index`) build `Application.StartupPath` plus `\SKINS\` plus the skin path and slot number plus `.PNG`, then uppercase the result. The `skinFiles` helper passes `Application.StartupPath + @"\Skins\"` to `Directory.GetFiles`, and the code near the bottom that shortens a selected skin file removes `startPath + @"\SKINS\"` from it before cutting off the last five characters, which are the slot digit and `.PNG`.

On Windows this works because backslash is the separator. On a Unix-like system a backslash is an ordinary file-name character, so `\Skins\` becomes part of one file name instead of a subfolder. `Directory.GetFiles` then searches a folder that does not exist, and the prefix removal never matches the real paths, so the shortened name still contains the whole directory.

I'll build each path with `Path.Combine(Application.StartupPath, "SKINS", ...)` and, where a trailing separator is needed for the prefix removal, add `Path.DirectorySeparatorChar`. Normalising the backslashes after building the strings would also work, but it is less clear and would still mix separators if `StartupPath` itself changes form. `Path.Combine` also handles a `StartupPath` that already ends with a separator, which plain concatenation would double. For `Directory.GetFiles` I can drop the trailing separator, since the method does not need one. On Windows each resulting string apart from the `Directory.GetFiles` argument, which loses its trailing backslash, is the same as today, so existing behaviour stays the same.

The folder-name casing differs between call sites: "Skins" when listing and "SKINS" when building the full path. The getters also uppercase the entire path, including `StartupPath`. On a case-sensitive file system these can still disagree with the real folder, so that probably needs a separate look. I'm not changing it here, to keep this change about separators only. The prefix removal only lines up if `skinFile` is uppercased the same way `startPath` is. The code that produces `skinFile` needs checking to confirm that, because the removal now depends on `Path.Combine` and the uppercased `startPath` producing exactly the prefix in the stored string.

A test should pin down three things. On Windows, each built path is byte-for-byte what the old concatenation produced. On a Unix-style separator, the path uses '/' and points inside the skins folder. And a full path built by a getter, passed through the shortening step, returns the bare skin name that matches the `SkinPaths` entry it came from.